The schedule panel in the editor has three faults. When an actor has no schedule at the chosen index, an empty one is created, but the panel shows nothing until the user selects again. The target-time marker's label shows the current time, so both markers show the same stamp even when the target marker is somewhere else. Refreshing the schedule after moving from a level with more actors to one with fewer fails. The panel should show the new empty schedule at once, label the target marker with the target time, and refresh cleanly.

In the schedule lookup, when `data` is null, the code writes a fresh `ScheduleData(scheduleIndex)` into `tContr.scheduleDataList[scheduleIndex]` but never assigns it to the local `data`. Everything after that still sees null, so in the editor the code logs the actor as missing and shows nothing until the next selection. I'll assign the new object to both the list slot and `data` in one chained assignment. That keeps the later code unchanged and avoids a second lookup.

In `OnTargetTimeMarkerUpdate`, the marker's x position comes from `tc.GetTargetTime()`, but the stamp is built from `tc.GetCurTime()`. That is a simple mismatch, and passing `GetTargetTime()` to `EngineTimeToTimeStamp` fixes it.

`OnRefreshSchedule` loops over `labelElements.Count` and indexes `rowGroups[i]` and `schedules[i]` on each pass. Labels can outlast the schedule count, for example when leaving a level with more actors for one with fewer. The loop then runs past the end of `schedules` and throws. I could prune or rebuild the labels first, but that is a bigger change and the pairing is by index anyway. I'll stop the loop at the shorter of the label and schedule counts. That means labels beyond the schedules don't get `RefreshActiveState` either. Whether those stale labels need hiding elsewhere probably deserves a look. I'm also assuming `rowGroups` is at least as long as `schedules`, which I should check.

The action row has a related problem: inserting the last group reads `groups[index + 1]` and throws. Its overlap check needs to test for a successor first.

Tests should cover four things. After a level with more actors is followed by one with fewer, a paste or refresh should not throw. Deleting the last group and then inserting behind the new last group should work. The target marker's text should follow the target time. A missing schedule should show up immediately.